For goldfish, the interstitial button is set up when the Aquarium scene loads. For brick, the screenshot and share buttons are set up when Game loads. Both should be set up in the other scene. For goldfish, the button belongs in Game, where the pond's GoldFishManager lives. For brick, it belongs in Stage. Until then the buttons appear in the wrong place or cannot find what they need.

Platform.Interstitial looks up the GoldFishManager with FindObjectOfType and gives it to the BtInterstitial. That only works in a scene that actually contains the pond's manager, and goldfish currently calls it from Aquarium. The goldfish scene setup should call it from Game, right after Offerwall, and leave Aquarium empty. Brick has the same kind of mismatch. ScreenShot wires the screenshot button, its preview and the share button, but brick runs it in Game when it belongs in Stage. So Stage should call it and Game should become empty. The Platform methods themselves stay the same. In this file I only fix the summary comments so each states which scene uses it. The Interstitial comment should also say that it hands a missed ad to the pond's GoldFishManager.

I am moving the calls rather than making Interstitial tolerate a missing manager, because the real fault is which scene triggers the setup. A test should load goldfish Game and check that BtInterstitial.goldFishManager is not null. It should also load brick Stage and check that the screenshot and share objects exist. Finally it should check that Aquarium and brick Game no longer create these objects.